Two problems in the drive monitor's Modbus handling. When writing the moving parameters to the drive fails, the status read that follows overwrites the failure, so the error is never reported. Separately, if the saved drive settings point at a serial port index outside the list of ports currently present, opening the connection throws an exception. A failed write should be reported like any other communication error, and a missing port should fail cleanly as "port not available".

In the polling loop, when WriteToDriveMovingParameter is set, loc_res gets the result of writeMultipleRegisters at 9900 hex plus one. The status read of the register at 9005 hex plus one into adresses_dss1 then runs without a check and reassigns loc_res. The `if (loc_res == 0)` check that follows therefore only ever sees the read's result. A failed move write is lost whenever the read succeeds. I make the read run only when loc_res is zero. A failed write then reaches the existing check and its error path. When no write happened this cycle, loc_res probably still holds zero from earlier in the loop, which would keep the read running every cycle. That depends on how loc_res is set before this point, so I need to check it. I choose this over a separate error variable because the check below already does the error handling.

In the connect path, loc_i is parsed from DriveTableRowFromFile[1] and used directly as an index into SerialPort.GetPortNames(). If the file is stale, or a USB adapter is unplugged, that throws instead of returning an error. I guard with loc_i >= 0 and loc_i < portlist.Length. When the index is out of range, res is set to BusProtocolErrors.FTALK_PORT_NOT_AVAIL, so the existing `res == 0` branch and the failure handling treat it like any unavailable port. BaudRateList[baudRate] has the same risk and still needs a look. Tests should check that an out-of-range index gives the port-not-available code without an exception, and that a failed write is reported rather than hidden by a successful read.